The TCP and UDP connection classes each set transmit buffer length, receive buffer length and MTU size with bare numbers: 32768, 32768 and 2048. The same values appear in several constructors. Changing a default therefore means finding every copy, and the copies can drift apart. These defaults should be defined once, by name. There is also some minor clutter to tidy, and behaviour should not change.

Right now the TCP connection's normal constructor and its accepted-socket constructor both assign TxBufferLength and RxBufferLength to 32768 and MtuSize to 2048. The UDP constructor repeats the same three literals. The UDP SendTo overload also hard-codes a 10000 ms timeout. I want named defaults in their place, DEFAULT_TX_BUFFER, DEFAULT_RX_BUFFER and DEFAULT_MTU_SIZE, plus SOCKET_SEND_TIMEOUT for the timeout. That way every connection type reads from one source. The constants probably belong on a shared base so TCP and UDP see the same values, and I still need to confirm where they are declared and that they keep the current numbers. Otherwise the behaviour changes quietly.

In EndConnect, the TimedLock is bound to a variable tLock that is never used. A bare using (TimedLock.Lock(SyncRoot)) still releases the lock when the block exits, so the local can go. The neighbouring files get the same kind of tidy-up: the m_abSocktBuffer typo, pointless temporaries, and a redundant cast. A useful test is that a fresh connection, both the connected and the accepted kind, reports TxBufferLength 32768, RxBufferLength 32768 and MtuSize 2048.